Shearing a pasture that already holds its maximum wool gets no test coverage. When the server refuses the shear, the player should see "没有羊毛可以收！", the white wool count should stay at 150000, and no data tip should pop up. A regression test should hold all of this in place.

The existing shear tests cover the successful map shear and assert on the `map_shear` server reply. No test covers the refusal. 满仓小羊 is a level-1 pasture whose stored wool, 150000, already equals the level's cap, so shearing brings in nothing. The client has to show a message for that, leave the wool frame unchanged, and skip the UI_DataTip popup it would show after a real gain. I add a test that follows the existing flow. It waits for load, clicks `Btn_ChangeView`, taps the pasture's shearTip/Shear button, and dumps the Canvas tree.

The test runs under its own session id, `t-refuse-shear`, so the server log entry it checks is separate from the normal shear case. It pins three things. The message content must be exact. `WhiteWoolframe` must still read "150000". The data tip clone must be absent. It also checks that the logged reply for `wool.pastureHandler.shear` carries code 200 with an object count of 150000. That ties the UI behaviour to the reply the server actually sent rather than to the client's own assumptions.